Two localisation problems need fixing. First, the help button keeps a stale URL when its line is missing from the localisation table. It should fall back to the default help URL, as it already does when the entry is empty. Second, the text-export tool mangles texts. It trims and strips newlines from the live Text components themselves, and any comma in a text splits that text across CSV columns. The export should quote each text and leave the scene's texts as they are.

Today LocalisedURLOpener only falls back to defaultUrlToOpen when LocManager.Get succeeds and returns an empty string. When the lookup fails, urlToOpen keeps whatever it held before, which could be the previous language's link. I am making a failed lookup count the same as an empty result. In the test I set CSVLineNo to 9999, which the table lacks, switch to French and tap Help. The last OpenURL logged should then be Scenes.HelpUrl, which shows that the earlier French URL no longer lingers.

TextStripper currently does Replace("\n") and Trim() directly on current.text before writing, so running the exporter edits the scene. I will move that cleanup into a local copy used only for the CSV row. I will also wrap the cell in double quotes and double any inner quotes, so commas stay in one column. The test builds a "Ready, set, go" text and a " Two\nlines " text. It runs the stripper from dataPath, creating an "E:" directory there so that "E:/MainMenu.csv" resolves, and restores the working directory in a finally. It checks three things: a row ending with the quoted comma text and whose ID starts "Comma_", a row ending with "\"Twolines\"", and that the spaced Text component still reads " Two\nlines " afterwards.